Exception handlers in the positions panel and across the app log errors through several different Utils helpers: Log, LogError, ProcessErrors and a few thin wrappers. This makes the logging surface confusing and makes it hard to know which call is correct. All exception logging should go through one consistent helper so the redundant entry points can be retired.

In this file, every catch block in PositionsPanel passes the exception and a context string such as "PositionsPanel::ReverseAllPositions" to Utils.Log. Other catch sites in the codebase use LogError or ProcessErrors for the same purpose. Meanwhile, Utils already has LogException(Exception, string), and the existing wrappers forward to it. So I'll point every exception-logging call site at LogException directly. That is more reliable than picking one of the overloaded Log variants, since Log also has a plain-text overload and the intent there is less clear. It also lets me remove forwarding helpers like Message(Exception, string) and the odd two-argument __na36b0b87ae01c2d8a882d64f overload.

Here the switch is mechanical: same arguments, same context strings. I'm keeping the duplicated "ReverseBySymbolItem_Click" label used in two handlers, because that was already there and is out of scope. The "GetPostitionsByAccount" typo stays as well. Whether any caller still relies on the removed wrappers needs a project-wide search. A test should check that an exception thrown inside these handlers is still caught and logged with its context string, and does not propagate.